When the player kills a monster, they are still counted as in battle during the dash to the next one. A tap or skill used then goes to the dead monster and is lost. During that dash the player should be out of battle, and skills should work normally once the next monster is met.

Right now, Player.Update starts the dash when encount is false while ps is still player_state.battle. The timer runs, Encounter is called, and ps never leaves battle. So a Do_Skill right after the killing tap probably fires against the monster that just died and is wasted. I could add a dead-monster guard to every tap and skill entry point, but the state already tells those paths whether the player is fighting. Moving the player to idle for the dash, with a flag so the timer only runs for a real dash, covers all of them at once. If the dungeon ends meanwhile (dungeon_over), or the player is stopped, the dash should end where it is.

The field battle test should set the first monster's hp to 1 and kill it with a tap. After one step, Do_Skill should leave skill_mgr.ss at ready. After the dash, player.mob should be a new monster and a skill should count in total_skill, and the kill count should read 2 / 10. The helper tests likely rely on the player staying in battle, so they need a look: keep the monster alive while the arrows fly, and wait until the player is out of the dash.